When a client asks for a streamed chat completion but the gateway already holds the finished, non-streamed completion object, there is no tidy way to send it back in the streaming format. Such clients need the answer as ordinary chat-completion chunk events. Each chunk should carry the original completion's id, creation time and model, and usage or other extra fields should be able to ride along. Without this, streaming clients get a response shape they do not expect.

In ApiHost, the streaming paths write raw text and flush, as the method above does with UiText.BiD(). Nothing turns a completed chat completion back into chunk events. I want a small private nested class that holds the base completion, the HttpContext and the CancellationToken, so callers stop passing three values around. It sits alongside the RefineLogStreamer-style helpers. BuildEvent copies id, created and model from the base into a chunk whose object is "chat.completion.chunk". It uses DeepClone because a JsonNode can't have two parents, and a base missing one of those fields just gives a null value. When there is no delta, choices stays an empty array, which suits a closing usage-only chunk. Otherwise it holds one choice with index 0, the delta and the finish_reason, which may be null.

WriteEventAsync merges optional extras into the event by cloning each value, so the extras object stays usable. It then writes the UiText.aDq() prefix, the JSON serialized with JsonOptions and a blank line, and flushes so the client sees each chunk at once. The file takes System.Threading for the token. The fields are non-nullable and never initialized, so every caller must set BaseEvent and Context, and the call sites still need a look. A test should check that chunk metadata matches the base, that a missing delta gives an empty choices array, and that extras and the base object stay unchanged after writing.